In the vanishing net shape setup, the local holding each copied spline point's world position is named `vector`. The name says nothing about what the value is and makes the loop harder to follow. It should be renamed to say what it holds, in line with the cleanup of vague local names across the player code. Behaviour must stay exactly as it is.

The loop in PlayerVanishingNetShape runs over originalNetSpline's points. For each point it reads GetPositionWorldSpace(i) into a local called `vector`. It stores that value minus `center` in originalPointPositionsFromCenter, which UpdateShape uses to scale around the center. Then it passes the same value to rageSpline.SetPoint along with the transformed in and out control positions, the outline width multiplier and the natural flag. After the loop, RefreshMesh is called. `vector` only names the type, not the meaning, which is the same kind of problem as `nsb`, `value`, `CaughtEntities` and the misspelled `directionNromal` elsewhere in the player code.

I'm renaming it to `pointPosition` because it is a single point's world position, which reads clearly next to `center` and the offset array. I'm not inlining the call, because the value is used twice and reading it once keeps the offset and the SetPoint position identical. The local is used only inside the loop body, so no other code changes. A test of Initialize would check that the offsets still equal each point's world position minus center and that rageSpline's point positions match the original spline's.